AsciiToStringNode and its sibling event-node wrappers do not build. Their static constructor, port methods, constructor and the inputs/outputs properties use native field and method handles that the class never declares. Each wrapper needs those handles so the types compile and their calls reach the native object.

Today the AsciiToStringNode wrapper has a static constructor. Its summary says it runs before the type is first used, so that the port methods, the constructor and both properties never see an unset handle. The class body never declares the static handle fields those members read and write. The same gap shows up across the event-node family: StringToObjectNode, CompareToolTypeNode, GetListLengthNode and others. I'm adding six private static readonly IntPtr fields: two field-info handles for inputs and outputs, and method-info handles for GetInputPorts, GetOutputPorts, GetPortValue and the parameterless constructor.

Readonly works because the only assignment should happen in the static constructor. I still need to check that it assigns every handle and never writes one elsewhere. I'm keeping the unusual member names exactly as the existing code refers to them, because renaming them would break every call site. The other node classes need the identical set, and any node with extra ports probably needs more handles. A useful test instantiates each node and calls GetInputPorts, GetOutputPorts and GetPortValue, then asserts that no handle is zero after the type initializer runs.